Several tests log an existing account back in by repeating the same seven-step click-and-type sequence, from the login screen through the role screen's start button. The copies can drift apart and bloat the tests. Logging in again and starting the offered role should be one shared step on the play helper.

Today each test that reuses an account performs the same sequence. It clicks BtnLogin on UI_Login, waits for UI_LoginAccount, types the account into InputAccount, clicks its BtnLogin, then clicks BtnStartGame. After that it waits for UI_ChangeProfile's Image_Button_GameStart and clicks it. The copies are identical except that one test spells the profile path through a Profile constant. I'll add a method on the play class next to the existing start routine, taking the account name with "alice" as the default, since every caller uses alice. The method stops after the start click.

I won't fold the map wait into it, because callers wait for different things. Most wait for LabelRoleName on UI_Map, one waits for the explore result label, and one polls until the role name reads Hero2. Every call site in the other test files then reduces to one call, and their later waits stay as they are. These tests already cover the path, so no new test is needed beyond their still passing.